The player trade screen shows the offer count, the picked count and the suggested offers, but it never lists the cards a player can actually give. Nothing on screen shows which cards have been picked, either. A player cannot pick a card by tapping it, and cannot see what they are about to trade away. The screen should list every tradable card and show the current picks. Tapping a card should pick it or take the pick back.

Right now `PlayerTradeSceneUI.Apply` receives only the suggests and the list of picked unique IDs. It stores the suggests and sets the two count labels, and nothing else. The scene already builds the tradable list in its refresh and trims `selected` against it, but then drops that list. The UI has no cards to draw. A pick can only happen by calling `OnClickCard` directly, which is what the existing test does.

I'll widen `Apply` to take the tradable `PlayerBase` list first, and update the one caller in `PlayerTradeScene` to pass it. The screen gets two serialized references. The first is a `PlayerTradeListUI` for the tradable cards, applied with `OnClickCard` as the tap handler and marked from `picked`. The second is a `PlayerTradeTargetListUI` showing the subset of tradable cards whose uniqueID is in `picked`. The target list is wired in `Init`: its `dgOnClickCard` points to `OnClickCard`, so tapping a picked card takes it back. I derive the picked cards from `tradable` rather than looking them up anywhere else. The scene has already removed picks that are no longer tradable, so the two lists stay consistent. Both references are null-checked, matching how `uiSuggest` is handled.

The test should stop calling `OnClickCard` by name. It should find the card's `SmallCardItem` in the tradable list and confirm the name label. Then it taps the card, waits, and asserts two things: the card now appears under the target list, and `label_SelectCount` reads 1. The trade itself should still remove the card as before.